When a saved profile holds an item ID that the game data no longer has, opening the seed list shows only the seeds that come before that entry, and the rest vanish. All owned seeds should still be listed, and each reopening should start on the first page.

GetSeedData clears SeedData and walks GameProfile.Profile.Items. When an item's ID is missing from GameData.Data.Item, it removes that ID from the profile and then returns, so every seed after the stale entry is skipped for this open. The removal itself is fine. The early return is the bug, so I switch it to continue and the scan goes on with the next item. I also reset nowSeedIndex to 0 on rebuild. Otherwise a rebuilt, possibly shorter list could be paged from an old offset.

The same GetSeedData logic lives in another class that needs the same two fixes. Its page-filling loop indexes SeedData[i] where the seed slot uses nowSeedIndex + i. It also does i-- before continue, which looks like it would spin on a zero-count entry. I'll index with nowSeedIndex + i and drop the decrement. Tests should load a profile with an unknown ID placed before real seeds and check that those seeds, and the bag's other items, still show.